The test suite defines the HUD path, the dialog path and the home-entry script in more than one place. FeverTests and the Home helper each have their own copies, and the two copies differ on whether the HUD path ends in a slash. The tests should share one definition of each, so that a path or script change happens in one place and the slash handling is the same everywhere.

Right now this test class builds its "tap … BookButton" command from FeverTests.Hud. FeverTests declares its own Hud and Dialog constants and its own Home script. Home declares a Hud without a trailing slash, and Home.Script largely repeats FeverTests.Home. I'm moving the HUD and dialog paths onto GameHost, with a trailing slash. Callers such as HomePlayTests then concatenate without the extra "/", and Home.Script becomes the one entry script. FeverTests.Hud stops existing, so every reference must move to GameHost.Hud, including the BookButton tap in HelpersTurnScrollAndResetOnTheirObjects and the references in SavedFlagTests. I'm also dropping SwipeReachesTheCharacterInTheBook here. It pinned exact TouchPhase debug log lines after a swipe, which ties the test to log output more than to game behaviour.

The main risk is slash mismatches. A path that had "/" appended must now drop it, or the lookups produce "HUD//Foo" and the asserts fail quietly. Other files still need a look for any remaining FeverTests.Hud, FeverTests.Dialog or FeverTests.Home uses. The remaining tests should still resolve BookButton and read the same transforms as before.